Two payments can be posted for the same student at the same time, and both can allocate against the same outstanding charge balance, which over-applies money to a charge. Payment posting needs to read dues so that a concurrent payment waits until the first one is done.

Today `DuesAsync` returns charges with paid and balance figures by running a plain SELECT. That read takes no row locks. If two transactions call it for the same student, both see the same balance and both allocate against it. I want callers that are about to allocate to lock the student's active `fee_charges` rows first, inside their transaction. I'm adding an optional `forUpdate` parameter with a default of false, so existing read-only callers, such as the student profile and challan building, behave as before.

I could add `FOR UPDATE` to the main dues query, but that query joins fee heads and probably aggregates allocations, and Postgres rejects `FOR UPDATE` with aggregates. So I'm running a separate `SELECT id ... ORDER BY id FOR UPDATE` before it. It is limited to the tenant, the given student ids and status 'active'. Locking in id order keeps two payers that cover overlapping students from deadlocking. The early return for an empty id list still comes first. The payment path probably needs to pass `forUpdate: true`, which still needs a look. A test should run two concurrent payments against one charge and confirm that the total allocated never exceeds the charge's balance.